After the scene fade-in, the scene transition waits for the fade manager to reach Idle. A fade-in ends at None, not Idle, so the transition can stall or finish against the wrong state. It should wait until the fade-in has actually finished, so that scene changes, such as returning to the title, complete reliably.

In the scene-change coroutine, after `IsSceneFadeOn` is set to false, a loop polls `FadeManager.GetStatus()` until it equals `FadeStatus.Idle`. The comment above it still talks about waiting for the fade-out. The fade-out earlier in the transition does settle at Idle. The fade-in settles at None. So this loop waits for a state the fade-in never ends in. If the status goes straight to None and stays there, the transition probably never finishes and `IsSceneChanging` stays true. The title scene code polls that flag before it plays the opening or logs in, so title flow could hang.

The fix is to wait for None at this point and to correct the comment. I also update the faded-state helper's comment, which says transitions wait for Idle: it should say Idle after fade-out and None after fade-in. I won't touch that helper's logic, because treating any non-None status as faded is still right. A test should check that after a scene change with fade, the coroutine ends once the status reaches None and the scene-changing flag clears.